The plant mix / patio walk assignment code, along with the fence placement, plant file import and family parameter setup code, fetches every localized string through a resource manager held by PelteLix. Other parts of the add-in use a shared one. The user-visible strings should all come from the shared resource manager, so DraviLix no longer depends on PelteLix for text. Several flows match the user's choice, or an element's name, against localized text. Every message, option, transaction name and comparison must keep resolving to the same text it resolves to today.

The assignment class gets all of its text from PelteLix.LocalRM.GetString except the file dialog filter, which comes from ApplicationUtility.GetString. That covers the plant mix and patio walk labels set in the constructor, the options offered when no family is loaded, transaction names, pick prompts, message box captions and bodies, the file dialog title and the FormText property. Several of these strings are not only displayed but also compared. The warning form returns the chosen option as text, and the code matches it case-insensitively against the same resource keys. The picked element's Name is compared against "DetailFilledRegionElementName" and "SubRegionElement". An SEHException message is compared against "ExternalComponentExceptionMessage".

The need is to point all of this at the shared resource manager, EPShared.LocalRM, so the module stops reaching into PelteLix for localization. The risk is in the comparisons. If the text that builds the option list comes from one lookup and the text it is later compared with comes from another, a choice like "LoadDefaultFamilyOption" can silently stop matching. The flow would then fall through to the wrong branch, with no error shown. So the switch has to be complete within each flow. Half-converting this file is worse than leaving it alone.

I could leave PelteLix.LocalRM in place and have it forward to the shared one. Or I could cache a resource manager in a field on this class. Both keep two names for one thing, and both invite new code to pick whichever is nearer. Replacing each call at the call site is mechanical and keeps the keys unchanged. It also makes any remaining PelteLix.LocalRM reference easy to find by searching. I keep every key string exactly as it is. The behaviour should differ only in which manager answers, not in what is asked.

The same replacement applies in the other DraviLix files that share these patterns. The fence placement code compares its option text the same way. The plant import code checks for the "TypeNamePlantFamilyType" header row and builds its unit options. The family parameter wrapper list uses localized names as parameter names. The header check and the wrapper list rely on the same key, so they must move together. I still need to check that the shared resource set actually contains every key used here, for example "_RegionNameAlreadyAssigned_Message", "NoLinearFootageMessage" and "InformationString". A missing key probably yields null, which would turn a comparison into a quiet mismatch rather than a crash.

Some edge cases are worth keeping in mind even though this work does not change them. The region-type check compares against the element's Name, so it depends on the UI language matching the resources. If the shared resources carry different translations from PelteLix's, region picking could start refusing valid filled regions or subregions. The SEHException comparison is similarly fragile. The numeric IxnelixID formatting with "000" does not involve resources and stays as it is.

A test should drive the missing-family warning in both PlantMix and PatioWalk modes. It should confirm that choosing the load-default option reaches the load branch and that the family-manager option reaches the manager branch. It should check that FormText and the constructor label read as before, and that picking a filled region and a subregion is still recognized. On the import side, it should confirm that the type-name header row is still skipped. Beyond that, a check that every key used by these files resolves to a non-null string from the shared manager would catch a missing resource before a user does.